The core library still lives under the old Calrozo.Core root namespace even though the product now goes by Vok. Every type and every import should sit under Vok.Core instead. The code should read consistently and build once all files agree on the new root.

This file declares cVF, the abstract vocabulary-file class deriving from cVFBase, in Calrozo.Core.VF. It imports Export.Voc, Lang, Med, Online, Online.Wiki, Training, UI, Upgrade, User, VEntry, VEntry.Sty, VP and Tools, all under the Calrozo.Core prefix. Renaming the root is a mechanical change. I swap the Calrozo prefix for Vok in the namespace declaration and in each using directive. The sub-namespace names stay exactly as they are, so the structure underneath is untouched. I avoid global aliases or type forwarding. A clean rename keeps one name across the whole codebase instead of two.

This can't be done in one file alone. Every file that imports Calrozo.Core.VF, such as the upgrade converter, hapi, media composition and puzzle code, has to move at the same moment. Fully qualified references need the same swap, like Calrozo.Core.Upgrade.cInput and Calrozo.Core.VP.cVP. I still need to check project root-namespace settings, XML serialization and any reflection or saved type names, which could probably break old data. A full build and a load of an existing vocabulary file would confirm the rename.